The K121 step of the guided procedure is wrong in two ways. It fills its sensor codes from the general sensors section of the settings file instead of the K121 sensors section. It also never checks the K121 scale start and end against the limits of the chosen input type. Both should follow the K121 settings, as the existing page does for its own fields.

Today the K121 loop reads each key in `sen` with `INI_LEGGI(inifile, sezSensori, ...)` and parses it with `CInt` into `sensorsValueK121`. If the K121 codes differ from the general ones, the combo is mapped to the wrong codes. If a key is missing, it falls to the "" default, and `CInt("")` probably throws. The fix is to read from `sezSensoriK121`. I should check that this section exists in the ini file with every key in `sen`.

For the scale, the existing check reads the min and max for the selected type. When either value in `txtInizioScala` or `txtFondoScala` falls outside them, it resets both and formats them as "0.0". K121 needs the same check on `Inpt_typeK121` and the K121 text boxes. A separate routine is simpler than making the existing one take parameters, since the existing one is written directly against its own controls. I keep the odd variable naming, where `smaxs` holds `keyScaleMin`, so that K121 behaves exactly like the existing check. `CDbl` on the text boxes will throw on non-numeric input, as before. Where the new check gets called still needs a look. A test should pin that out-of-range K121 values snap to both limits and that in-range values stay untouched.